The generated protobuf serializer code for the pomelo.area messages does not build against the protobuf-net library the project ships with. Every integer field header refers to a wire-type name the library does not seem to recognize, and some files pull in a namespace they do not use. The ProtobufSerializer class is also declared as partial in some files and as non-partial in others. The serializer needs to compile again, and every message must produce exactly the same bytes on the wire as before, because the client and server must keep agreeing on the format.

This file holds write methods on the partial class ProtobufSerializer, which derives from TypeModel. For each message it emits field headers and values through ProtoBuf.ProtoWriter. Every int32 field gets a header built with ProtoBuf.WireType.Varint, and then WriteInt32 writes the value. Some fields are always written: s2c_code, item_id, item_num and c2s_taskId. Others, such as little_time, ext, rid, locate, serverId, templateId and reserveId, are written only when they are non-zero. AppendExtensionData then writes any unknown fields that were kept from an earlier read. The file also has a using ProtoBuf.Serializers directive that nothing in these methods appears to use.

The build failure most likely comes from the enum member name. The protobuf-net version we reference probably names the varint wire type WireType.Variant, not WireType.Varint, so every one of these header calls fails to resolve. The ProtoBuf.Serializers import is probably either unavailable or simply dead weight. The method bodies only use ProtoBuf, ProtoBuf.Meta and pomelo.area types, so I am dropping it. The other serializer files have the same problem. They use WireType.Varint both in WriteFieldHeader and in a ProtoReader.HasSubValue loop that reads packed integers, and one of them also imports ProtoBuf.Serializers.

I am renaming the member and not adding an alias or a shim for the older name. The enum belongs to the library, so we cannot add a Varint member to it. Wrapping every header call in a helper would hide a plain naming mismatch behind indirection across several files. The value behind the name is what matters. The comments in the sibling files already spell out the encoding as (1 << 3) | 0 = 0x08, so a zero s2c_code is 08 00. That only holds if Variant is wire type 0, which I expect it is in this library. If so, the rename changes no bytes. I still want a test to confirm it, not take it on trust.

The partial keyword needs attention as well. This file declares ProtobufSerializer as sealed partial, but at least two other files declare it as sealed class without partial. The compiler rejects a class split across declarations unless every part is marked partial. Those files get the partial modifier, and I still need to check the remaining serializer files for the same mismatch. The packed-read loop has to use the same renamed member, or the reader side will still fail to build while the writers compile.

Several edge cases should come out unchanged, but they are worth naming. Fields that are always written must still appear when their value is 0. Optional fields guarded by != 0 must still be left out at their defaults. Negative int32 values still go out as ten-byte varints through WriteInt32. Extension data is still appended after the known fields in every method. None of the conditions or field numbers change. Only the enum member name, the imports and the partial modifier are touched, so field ordering and the round trip of unknown fields stay as they are.

A test should pin the exact bytes. A response with s2c_code 0 and nothing else set should serialize to 08 00. A message with item_id and item_num both 0 should still carry fields 1 and 2. A message with rid, locate, serverId, templateId and reserveId all 0 should produce no headers for them. A non-zero little_time should appear under field 6 with varint framing. Reading a packed field-3 list such as 1A 02 01 02 should give [1, 2] and stop at the length boundary. Finally, a read-then-write round trip with an unknown field should reproduce the input bytes.